The hover tooltip timing in the designer keeps its timestamp in a field named `delta`. The name suggests a difference, but the field actually holds the tick count at which the hover timing began. This makes the quick-tip delay logic hard to follow. The field should get a name that says what it holds, and tooltip behaviour must stay exactly the same.

The field `delta` is a `long` declared in the designer's partial class alongside the toolstrip buttons. It stores `DateTime.Now.Ticks` as a stamp. One place resets it once more than 900 ms have passed. The hover handler compares the current ticks against it to decide two things: when a tip may be considered at all, and whether the item under the mouse has waited more than 500 ms before `ShowToolTip` is tried. Reading `dt.Ticks - this.delta` makes it look like a delta is being subtracted, when the subtraction itself produces the delta. I'll rename it to `_hoverStartTick`, which states its meaning and matches the underscore style already used by `_bAllowHover`.

This is a pure rename. The declaration in the other partial-class file has to change together with every read and write here, or the build breaks. I should search the project for any remaining `delta` references to this field. The thresholds, the conditions and the `ShowQuickTip`/`_bAllowHover` gating stay as they are. No new test is needed beyond confirming the build passes and tooltip timing still behaves as before.